When a user changes printer calibration for several print queues in the calibration dialog and then cancels, only the currently selected queue gets its old values back. Edits to the other queues remain. Cancelling should restore every calibration the dialog changed, not just the one now selected.

Right now the cancel handler looks up the calibration for _printSettings.CurrentPrintQueue.FullName only. It copies IsLetter, RenderedMargin, MeasuredMargin and PrinterFullName back from the matching entry in _oldCalibrations. But _oldCalibrations is keyed by queue full name, so it can probably hold snapshots for several queues if the user switched queues while the dialog was open. Every queue except the current one keeps its edits after cancel. There is also a lookup risk: if the current queue has no snapshot, the indexer would throw.

I'll loop over every entry in _oldCalibrations. For each key I'll fetch the live object through PrintSettings.GetCalibration and copy the four fields back onto it. The comment explains why copying is needed: PrintSettings holds those instances. That also means the lookup must return the same shared instance, which is why I'm switching to the PrintSettings lookup. I still need to check that it returns the stored object and not a fresh one. A test should edit two queues, cancel, and assert both objects have their original values restored.